The seat mat measurement page still reaches its application settings and localized page strings through the `TorbeVan` namespace. The same goes for the PlantaPress page and other parts of the app. Those generated settings and resource classes should be reached through the project's own `Properties` namespace, so the code builds against the project as it is organized now and stops depending on an older, unclear name. Behaviour must stay identical. That covers the tara question dialog and its "don't show again" flag, the calibration-overdue threshold, and the tooltip text.

In this file, three places reach through `TorbeVan`. The loaded-tara block reads and writes `TorbeVan.Settings.Default.DontShowAgain_LoadedTaraQuestion`: it shows the `MessageDialogEx` only when the flag is false, then stores the checkbox state. The calibration check builds its threshold from `TorbeVan.Settings.Default.LastCalibratedThresholdInDays` with `TimeSpan.FromDays` and warns when the elapsed time is strictly greater. The tooltip getter appends `TorbeVan.SeatMatMeasurementPage.CurrentLoadedRecordDescriptionTooltip_Text` after a newline. The generated `Settings` class and the page resource classes are meant to live under `Properties`, so each qualifier should become `Properties`.

I'm only changing the qualifier. I'm not adding a `using` alias or a wrapper around the settings, because every other consumer is being changed the same way and one explicit prefix keeps things uniform. I'll leave the conditions, dialog arguments and string building as they are. Inside `namespace VisuPress.SeatMat`, `Properties` probably resolves to the project's generated namespace. I still need to confirm that no other `Properties` type in the enclosing namespaces shadows it.

The same rename has to happen in the PlantaPress measurement page, the remark/marker formatting in `VisuPress`, and the SeatMat download code, which uses record-file prefix settings and `VisuPressMainWindow` strings. Any leftover `TorbeVan.` reference breaks the build, so a full compile plus a search for the old prefix is the main check. Tests should confirm that the tara dialog still respects and persists the flag, and that the overdue warning still triggers only when the age strictly exceeds the configured days.